The CanvasGroup fade helpers can only be called as static methods with the target passed in, and the class holding them is declared as a MonoBehaviour even though it is never meant to sit on an object. Callers want to fade a UI object by calling the fade on the GameObject itself, so fades read naturally at the call site.

Today MyDotweenAdd derives from UnityEngine.MonoBehaviour but holds only static helpers: FadeTo and FadeFrom take a GameObject, add a CanvasGroup on first use or reuse the existing one, and tween its alpha so all child graphics fade together. Being a MonoBehaviour buys nothing here and invites someone to attach it as a component. C# extension methods must sit in a non-generic static class, so I make the class static and drop the base type. I then put `this` on the target parameter of both methods. That is better than writing a separate wrapper class, because existing calls like MyDotweenAdd.FadeTo(obj, …) still compile unchanged. The optional easeType default stays as it is.

Making the class static breaks anything that adds it with AddComponent<MyDotweenAdd>, references it as a component type, or has it attached in a scene or prefab. I still need to search for those. A test should check that calling obj.FadeTo(0, d) adds exactly one CanvasGroup and reuses it on a second call. It should also check that the static call form still works.